When setup is cancelled while the Wi-Fi list is being fetched, the task for getting the Wi-Fi list keeps going. It keeps connecting to the product, or to both products of a pair. Each connect can still wait out its full 25-second timeout, and the retry loop runs through all of its remaining attempts. The user has already left, but the app keeps working over Bluetooth in the background, and this can get in the way of the next thing they do. Cancelling should stop the fetch right away. That covers any connect in progress, the retry pauses and any further attempts, on both the single-product and the product-pair paths.

OnExecuteAsync takes a CancellationToken, but nothing below it uses that token. It hands off to RetrieveListFromProductPairAsync, or to the single-product path. Each path has a loop that makes up to three attempts, running attempt from 1 while it is less than 4. Inside the loop, every connect builds its own CancellationTokenSource with ConnectionTimeOut25Seconds as the only limit. That source drives ConnectionHelper.Connect(...).FirstAsync(x => x).ToTask(cts.Token). The pauses between connects are a plain Task.Delay(ConnectRetryDelayInMs). So cancelling from outside does nothing until the whole sequence ends by itself. That is worst-case three attempts, each of which may wait out a 25-second timeout on each device.

The helper methods do not take a token as a parameter, so I need some way to get the caller's token to them. I could add a CancellationToken parameter to RetrieveListFromProductPairAsync and to the single-product method. That is the cleaner choice, but it changes several signatures, and the only reason would be to pass the token along. I will store it instead in a private _cancellationToken field, set at the top of OnExecuteAsync. This keeps the change small. It does assume each task instance runs one execution at a time. That is probably true for setup tasks, but it needs a look at how SetupTask instances get reused.

At the start of each loop iteration I check whether cancellation was requested and throw if so. That stops any new attempt from beginning after a cancel. For each connect, I swap the standalone timeout source for a source linked to _cancellationToken, and then call CancelAfter with the same 25-second timeout. This keeps the existing timeout exactly as it is, while an outside cancel also ends the wait at once. The retry delays get the token too, so a cancel during the 250 ms pause ends it straight away.

One detail needs care. The existing catch blocks around each connect look at the exception and use ExceptionDispatchInfo.Capture(ex).Throw() to rethrow under some conditions. The comment says this is about telling a timeout apart from a real failed connect. Once the token is linked, a user cancel also shows up as an OperationCanceledException from the same ToTask call. I have to check that the catch filters either rethrow it or let it reach the outer per-attempt try. If the outer catch swallows exceptions to count a failed attempt, the loop moves on. In that case the check at the top of the next iteration still throws, so cancellation holds even if one catch eats the exception. The cancellable Task.Delay calls sit after the catch, so their OperationCanceledException needs the same scrutiny.

No other code needs to change for this. It stays inside this task, and callers already pass a token in. The behaviour change callers will see is that cancellation now comes out as an OperationCanceledException. Before, the task would have finished or failed on its own schedule. The code that runs setup tasks should probably already treat that as a cancel and not an error, but that is worth checking.

Tests should pin down a few things. The first case is a connect observable that never emits true, with the token cancelled partway through. The task should end well before the 25-second timeout, and it should not make a second or third connect attempt. With a token that is already cancelled, no connect should start at all. The paired path needs a test of both devices' connects. A timeout with no outside cancel should still count as a failed attempt and lead to a retry.